In the custom model builder's view model, some local variable names don't match what they hold, which makes the save and validation code harder to follow. In the model-image block of the save path, the width and height read from the selected resize option are named as if they were old values, but they are the new image dimensions. In the method that decides whether saving is allowed, the combined result sits in a variable with a vague name. Rename these so the code says what it means. Behaviour must stay exactly the same.

Right now the save path takes SelectedResizeTo through EnumToWidthHeightAttributeConverter.GetWidth and GetHeight and casts each result to double?. The locals holding those results are called oldWidth and oldHeight. They are not old values. They are the target dimensions, written as strings into newModelData.Image.Width and Height. If either one is null, the code throws ArgumentNullException. The comment above that block already talks about "width and height", so the "old" prefix works against both the comment and the code. In the validation method, a local called val gathers the non-blank checks on ProductName, Family, ModelImageFilePath, SelectedSerie, TTMBasedModel and Description, plus IsValidPresetManagerID, and then gets assigned to CanSave.

I'll rename the locals to width, height and canSave. Every change stays local to its own method, so no other code should be affected. I still need to confirm that nothing else in these methods already declares a width, height or canSave. The local canSave differs from the property CanSave only by letter case. C# is case-sensitive, so the assignment still targets the property. I'm keeping the casing difference on purpose because it reads naturally: the local holds the value that becomes the property. I'm leaving the null check, the ToString conversion and the exception exactly as they are.

Because nothing observable changes, I don't need a new test. Any existing tests around saving should still pass. Those would include the exception when the resize option has no width or height attribute, and CanSave turning false when any required field is blank or the preset manager ID is invalid. A build is enough to confirm the rename is complete.